The tag enums used by the TLV serializers have been renamed so that each tag member is named for the property it carries or the list it wraps. The IP address security code still refers to the old names, `NetworkSecurityPropertyTag.IP` and `NetworkSecurityPropertyTag.IPAddressInfo`. The same holds for the MAC address, network settings, camera, multi-user, audio and telnet code, so the SDK no longer builds. Every serializer should compile against the renamed tags, and each must keep writing and reading the same entries as before.

In this class, `SerializeIPAddress` writes a single TLV entry whose tag is `NetworkSecurityPropertyTag.IP` and whose payload is the address string. The single-address deserializer reads it back as UTF-8. `SerializeIPAddressCollection` wraps each serialized address in an outer entry tagged `IPAddressInfo`. The collection deserializer checks `Enum.IsDefined` first and then looks for that same outer tag. With the enum members renamed, none of these references resolve.

The fix is to swap in the new names consistently. `IP` becomes `IPAddress` for the inner field, and `IPAddressInfo` becomes `MainIPAddressTag` for the list wrapper. I could instead add the old names back as aliases on the enum. That would leave two names for one value and weaken the naming cleanup, so renaming the call sites is the better route. The important check is symmetry. Within each class the write side and the read side must use the same member. The network settings serializer nests IP payloads under the outer tag and hands them to `DeserializeIPAddressInfo`, so it has to use `MainIPAddressTag` as well.

The MAC, camera, multi-user, audio and telnet serializers need the equivalent renames. Telnet also moves to a differently named enum, and I still need to confirm that enum's numeric values. A test should round-trip a single IP address and a collection through serialize and deserialize, and do the same for a network settings object holding IP and MAC lists. It would also help to assert the raw byte values of these tags, which are probably unchanged, so that payloads written by other peers still decode.